Managed classes that implement the XAML UI Automation window provider interface (IWindowProvider) can't be handed to native XAML automation as working COM objects. `IWindowProviderImpl` exposes a `Vtable` pointer, but there is no properly laid-out function table behind it. That table needs the IInspectable slots followed by the nine window-provider members in interface order. Without it, native callers can't invoke IsModal, IsTopmost, Close, SetVisualState, WaitForInputIdle and the rest on managed implementations. The same gap exists for the other automation provider interfaces. Each needs a stable native vtable that dispatches to its existing ABI entry points.

`IWindowProviderImpl` already has a `Vtable` property and refers to a set of `Do_Abi_*` methods, one per interface member, `Do_Abi_get_IsModal_0` through `Do_Abi_WaitForInputIdle_8`. I still need to check how the `Vtable` getter produces its pointer. What's missing is the table itself: one contiguous block of function pointers that native code can index by slot. Its layout must be the six IUnknown/IInspectable entries (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel) followed by the interface methods in metadata order. Without that block, a CCW for a managed window provider can't be dispatched through.

I'll declare a private sequential struct, `IWindowProviderVftbl`, with typed `delegate* unmanaged[MemberFunction]` fields, and a static instance marked `FixedAddressValueType`. That attribute gives the static a stable address for the life of the process, so the pointer can be given to native code without pinning or separately allocated memory. A static constructor fills the table. It first copies the IInspectable portion wholesale from `IInspectableImpl.Vtable` by reinterpreting the start of the struct as an `IInspectableVftbl`, so the base slots stay shared rather than re-implemented. It then assigns each interface slot to its `Do_Abi_*` method. Typed fields are preferable to a raw `void*` array because the compiler then checks each assignment against the method signature. I'm applying the same pattern to the toggle, transform2, annotation, dock and range-value providers, and likely others, so every provider looks alike.

The signatures need care. The boolean getters take `bool*`. `get_InteractionState` and `get_VisualState` take pointers to the `WindowInteractionState` and `WindowVisualState` enums. `SetVisualState` takes `WindowVisualState` by value. `WaitForInputIdle` takes an `int` timeout plus a `bool*` result. `Close` takes only the instance pointer. Field order is the part most likely to go wrong: one transposed slot would silently call the wrong method. The numeric suffixes on the names help confirm the order. I also need to confirm the `Vtable` getter returns the address of this static, and that the static constructor runs before the first read of that address.

Tests should create a managed IWindowProvider implementation, obtain its native interface pointer, and call each of the nine slots by index. Each call should reach the right member and marshal bools and enum values correctly. The tests should also check that the first six slots equal those of `IInspectableImpl.Vtable`, and that the pointer stays the same across repeated reads.